The RunState values used by the view models are inconsistent: some code says Run/Halt/Pause, other code says Start/Stop or Store/Reset. The members should carry state names (Running, Stopped, Paused, StopStored, StopReset) that match what the meter reports, and every caller should agree on them so the code builds and reads consistently.

In this view model's run-state setter, the switch on the requested state uses RunState.Run, RunState.Halt and RunState.Pause. Run and Halt are skipped when the meter is already in that state, and Pause is sent only when the current meter state is Run. Other view models, the base class and the Spartan adapter use Start, Stop, Store and Reset for the same ideas. Those members are being renamed to state-style names: Running, Stopped, Paused, StopStored and StopReset. So this switch has to move to Running, Stopped and Paused too, or it stops compiling. I am keeping the logic exactly as it is: Paused still calls PauseAsync only from Running, and from a stopped or paused meter it stays a no-op that reports success.

The same rename has to reach every other caller. That includes the base class, where SetRunState((int)RunState.Stopped) is called, and the adapter's failure messages. The adapter formats the enum name into user text, so those messages will now show "Stopped" and "StopStored" instead of the old words. Casts to int probably need a look, to confirm the numeric values are unchanged. A test should confirm that requesting Paused while Stopped makes no Model call, and that Running while Running is skipped.